A car whose wheel list names transforms without an AnticipatedNetworkTransform, such as plain wheel colliders, should still drive when spawned. Today none of its wheels get a network transform reference, and the car can fail at runtime instead of moving. Such setups should work, and the same goes for all three RCCP network car components.

Right now this method creates m_WheelAnticipatedNetworkTransforms only inside the loop, the first time a wheel yields an AnticipatedNetworkTransform. If no wheel carries one, the array stays null. Code elsewhere in the class that indexes or loops over it probably assumes it exists and throws. The same lazy pattern sits in the other two controllers, the anticipated vehicle transform and the custom controller. I could add null guards at every place the array is read, but it is simpler to allocate the array, sized to m_Wheels.Length, before the loop. Entries for wheels without the component then stay null, and readers probably already skip null slots. An array that is already set is kept as is.

The fix has to go into all three components. A theory test should run once per component: spawn a copy whose m_Wheels lists the WheelColliders, press throttle, and check that no exception is logged and that the car moves forward.